The attack queue item code compares attack types and colours against bare integers such as 0, 1, 2 and 4. A reader cannot tell which attack or gem each number means, and the numbers can drift from the values the rest of the game uses. The checks should refer to named attack types and element colours, with behaviour left exactly as it is.

Right now SetAttackType in AttackQueueItem tests attackType against 0, 2 and 1, and checks colourBonus to choose between "Normal Attack" and "Color Bonus!". The heal setup builds the sprite name as "BallTilemap_" plus 4. Nothing there says that 0 means a regular attack, 1 a skill gem, 2 a heal gem, or that 4 is the heart colour. The compact queue item has the same pattern, and its SetAttackColor also matches 0 to 4 against tints and TextMaterials indices.

I'll use the shared names in a Constants class: AttackTypes.RegularAttack, SkillGemAttack and HealGem, and ElementColours Red, Green, Blue, Yellow and Heart. I'll apply them in both queue item classes so the two stay consistent. This is a pure rename, so the constants must hold exactly 0, 1 and 2 for the attack types and 0 through 4 for the colours. The sprite name depends on this in particular: if Heart were an enum rather than an int, the concatenation would produce "BallTilemap_Heart" and not "BallTilemap_4". A test should check that each attack type still produces the same label text, and that the heal icon still resolves to "BallTilemap_4".